When a client receives several packets at once, they are handled concurrently. Fragmented push packets (0x0017 and 0x00CE) get their pieces joined in shared lists, and that joining goes wrong when two pushes are processed at the same time. Pushes should be assembled one at a time, while other packets keep being handled in parallel without slowing down.

Right now the connection's ReceivePacketEvent calls ReceivePacket02 directly for each packet. Since the handler can run on several threads at once, two fragments of the 0x0017 or 0x00CE pushes can reach the shared fragment lists together and corrupt or lose a reassembled message. Locking the whole handler would fix that, but it would also serialize replies to pending requests. Those requests are waited on from pool threads, so a push being processed could hold up unrelated responses. So I'm adding a dedicated pushLock, separate from lockSend so sending isn't affected. In the subscription I'll take that lock only when the packet is an x0017InPacket or x00ceInPacket, and let everything else through unlocked.

What I still need to check is whether any other packet type touches the same fragment lists. If one does, it needs the same treatment. A test should send interleaved fragments of two pushes and confirm that both reassemble correctly. Tests that read cluster membership after GetClusterInfo probably need to wait until the members have arrived, and not assume they are there right away. The test host also likely needs more minimum pool threads so that blocked waits don't delay later replies.